When an artist points the DWG converter setting at a specific converter, that converter should always come first in the candidate list, even when another one such as ODA is also installed. Today that priority hangs on a text label matching exactly, which can break silently.

At the moment the locator gathers candidates: first the remembered setting, if its file exists, then the usual OS install locations. It then sorts the whole list with a comparer that favours entries whose foundBy equals the literal "your DWG converter setting", and orders the rest by kind. So the setting wins only if the text written when it was added matches that literal exactly. If anyone changes the wording in one place but not the other, the artist's choice quietly drops behind ODA. List.Sort is also unstable, so relying on the comparer for this is fragile.

Since the setting is checked first, it can only ever be the one entry in the list before the OS search starts. I'll record found.Count at that point and sort only the range after it, by kind alone. No string comparison is needed. With no setting, or with its file missing, the count is zero and the whole list is sorted as before. The diagnostic text stays as it is.

A test should cover two cases. First, a setting that points at LibreDWG while ODA is also found: LibreDWG must stay first. Second, with no setting, ODA should come ahead of LibreDWG.